The UI drawing code reaches the shared UI manager through an accessor named `UiManager.Singleton`, and the accessor name is being unified to `Instance`. This file, a shadowed button skin, still uses the old name in its draw routine and in its setup where the label colour is read. Every reference here should go through `UiManager.Instance`, matching the other renderers that change alongside it. Nothing visible should change: the button should keep the same drop shadow, gradient background, label text and border as before.

Right now the skin's draw override works like this. It builds an alpha tint from the control's normal colour. It fills a shadow rect offset by 3 in x and y. It draws the per-state background gradient, then the text layout with the control's flags OR'd with 524288ul. Last, it calls a border routine with a thickness of 1 and a colour taken from a UiManager field. The setup code also reads the label colour from a UiManager field through `Util.UIntToColor`. Every one of these goes through `UiManager.Singleton`. Other renderers, such as ClothRowDrawer, LabelItemRenderer and FramedTextPanel, are moving to `UiManager.Instance`, so this file has to move too, or it will disagree with them and probably fail to build if the old accessor goes away.

This is a rename only. I'm swapping the accessor at each call site and leaving the arguments, offsets, flags, colour maths and the order of draw calls as they are. The `backgrounds` array setup with its Theme values also stays as it is. I'm not adding a local variable to cache the manager. The neighbouring files call the accessor inline, and keeping the same style makes these edits easy to check against theirs. One thing I still need to confirm is that `Instance` exposes the same members this file uses: FillRect, DrawTextLayout, the border routine and the two colour fields.

After the edit I'll search the project for any remaining `UiManager.Singleton` references. To check it, I'd compile and then render a button in each visual state, and compare against the current output to confirm the shadow, gradient, text and border look the same.